The bank's money exchange shows a commission next to the Change button but never takes it. Players get the full rate whether they change WP to MP or MP to WP. The credited amount and the "+ … WP/MP" message should both come out less that commission.

When the exchange is confirmed, the WP-to-MP branch debits currentValue harvest points and credits currentValue * exchangeRate money. The MP-to-WP branch debits currentValue money and credits currentValue / exchangeRate harvest points. currentCommision is already worked out and displayed in the button label, but it plays no part in the actual transfer. So the UI promises a fee that never happens. The fix is to subtract currentCommision from currentValue before applying the rate, in both branches. That is because the commission is stated in the source currency: the button shows "-0.04 WP" when changing WP and "-4.04 MP" when changing MP. The debit stays the full currentValue, so the player pays the fee from what they hand over.

The message strings must use the same net expression, or the popup will disagree with the balances. A test should pin both directions. Changing 2.02 WP should yield (2.02 − 0.0404) × 100 MP. Changing 202 MP should yield (202 − 4.04) / 100 WP with the message "+ 1.98 WP". When the amount is capped at the player's full balance, it should still drop to zero and credit only the net.